The NW7 auto-input form's source is harder to read than it should be. There are stray blank lines between the using directives, a redundant explicit base constructor call, an end-number calculation wrapped in piles of unnecessary parentheses, and background colours written with long chains of int/byte casts. I want this file tidied so it reads like normal hand-maintained C#, with no change to what the form does or looks like.

Right now the file opens with `using` lines separated by doubled blank lines. The `RAutoInputNW7` constructor spells out `: base()`, which the compiler supplies anyway. In the else branch that updates `txtEndNum.DataValue`, the expression start + inc * (add − 1) puts two layers of parentheses around `txtAddNum.DataValue - 1` and a third around `txtAddNum.DataValue` alone. In the designer code, `txtEndNum.BackColor` and `txtSumNum.BackColor` call `Color.FromArgb` with each component cast to byte and back to int. None of this changes behaviour, but it is noise for anyone maintaining the form.

My plan is a purely mechanical cleanup. I'll collapse the blank lines between the usings and drop the `: base()` call, since calling the parameterless base constructor is the default. In the end-number formula I'll keep exactly one pair of parentheses around `txtAddNum.DataValue - 1`. That pair is required, because without it multiplication binds first and the result changes. For the colours I'll pass the literals 255, 255, 192 directly. The casts round-trip constants that already fit in a byte, so the value is identical. The `InitializeComponent` edits are small, but if the designer rewrites that method it may bring back the cast form, and that is acceptable. A quick check should confirm that the end number still equals start + inc·(count−1) for a few inputs, and that both text boxes keep their light-yellow background.